In the level, the player's cat is created only on the local machine, so other players in the same room never see it. Each player's character needs to exist for everyone in the room, owned by its local player, at the chosen spawn point.

Today InitializeCharacter calls Unity's Instantiate on playerCharacter.characterPrefab at the spawn point's position and rotation. The result is a purely local object with no presence in the networked room. The fix is to create it through PhotonNetwork.Instantiate. That call takes the prefab's name rather than the object, so I pass characterPrefab.name, plus group 0. Because of this, the prefab probably has to be loadable by that name, likely from a Resources folder, and it needs a PhotonView. That is worth checking. The returned object still gets its CharacterStats filled in as before. A null spawn point still throws, and the comment should say so.

Creation must also wait until the room is joined, otherwise the network instantiate has nowhere to go. GameflowController therefore stops looking up the Player tag in Start. It triggers scene initialization from OnJoinedRoom and receives the cat through setPlayerObject. A test should check that joining a room creates one cat per player at a spawn point, with the stats copied onto it.